The ten-minute vector aggregation uses its own aggregation type and flag values, which don't match the other aggregation classes or what summary code checks. Consumers therefore can't reliably tell a ten-minute result or spot missing data. It should use the shared vocabulary.

Right now `VectorTenMinutesAggregation` sets `_AggregationType` to `CodesAggregationType.Vector`. It sets `_Flagd` to `CodesFlaged.ErrorFlag` once `_Duration >= TEN_MINUTES_IN_TICKS`, and resets `_Flagd` to `CodesFlaged.NoFlag` on clear. The sibling RMS and three-second classes each use different names again, such as `Fail`, `Ok`, `Untested` or `Valid`. The harmonic summary code compares `Flagd` against a single value to decide the `SummaryStatus`. With every class using its own names, that check probably never fires for this class.

I am moving this class onto the common set used everywhere else. The type becomes `TenMinutes`. The cleared state becomes `OK`. The ten-minute overrun sets `MissingCycles`, which consumers map to `PartialData`. I am keeping the `>=` threshold and the fixed `_NumberOfGroupsInAggregation` as they are. The nearby comment still says "error", so it may need rewording. Any other code that matches on the old names still needs a look. A test should pin three things: the constructor reports `TenMinutes`, the flag is `OK` after a clear, and the flag is `MissingCycles` once the summed duration reaches ten minutes of ticks.